The subscription manager has accumulated small hygiene problems that make it harder to read and maintain. Its doc comments repeatedly misspell "method" as "mehtod", and a region label misspells "Declaration". One closing region label does not match its opening label. The two retrieval methods allocate a list that is immediately overwritten. In one of them, a variable holding a list is named in the singular. I want the file cleaned up so that the comments read correctly, regions pair up, and locals are declared where they are used. Behaviour should stay exactly the same.

Most of this file is fine functionally, but it reads carelessly. Every summary on the public operations says the method "calls SubscriptionRepository ... mehtod". That covers add, cancel, update, the two retrieve methods, activate, deactivate and remove. The private-fields region opens and closes as "private Variable Declration". These are all comment or preprocessor text, so correcting them cannot change compiled behaviour. The one thing to get right is that each #region and #endregion pair I touch stays consistent.

The activate/deactivate block is the one place where the pairing is actually wrong. It opens as "Activate And Deactivate subscriptions" and closes as "Activate / Deactivate subscription". The compiler does not care, but anyone collapsing regions or searching for the label does. I will make the closing label match the opening one rather than the other way round, because the opening label is the one the IDE shows in the outline.

In RetrieveSubscriptions, the method declares a List<Subscription> and initialises it to a fresh empty list before the try. Then, inside the tenantId > 0 branch, it replaces that list with whatever the repository returns. The empty list is never observed on that path. RetrieveSubscription does the same thing with a variable called subscription, which is misleading because it holds a list. I could keep the outer declaration and just drop the initialiser, but that still leaves a variable scoped wider than its use. I prefer to declare the local inside the if block at the point of assignment, and to name it subscriptions in both methods so the two read the same. Before doing that, I need to confirm that neither the else branch nor the catch blocks read the variable. If they did, moving the declaration would not compile. The compiler will confirm this either way, and nothing in the branch I am editing depends on the wider scope.

Edge cases need care only in the sense of not altering them. In RetrieveSubscriptions, the completion log still logs the count as text, using "0" when the repository returns null. That conditional expression must carry over untouched with the new local. Tenants of zero or below still skip the repository call, as before. In RetrieveSubscription, the completion log and the return value must use the same object the repository returned. So the rename has to reach the ToString call in the log and the return statement.

The same tidying is worth doing alongside this in neighbouring files, so the engine is consistent. The repository has comment typos ("approriate", "subscrption"), an unused SubscriptionRecord allocation, and a list initialised only to be overwritten by a query. The exception classes pass the resource category and key as string literals, while Constants already holds those values. Reading them from Constants removes the need to keep literals in sync, as one of those comments already warns. I will keep these as separate edits in their own files. This file only needs its own cleanup.

There is no new behaviour to test, so the useful check is that existing behaviour is pinned. The retrieval tests should cover three cases. A positive tenant whose repository returns a list should get exactly that list back and log its count. A repository returning null should log "0". A non-positive tenant should not reach the repository at all. If those pass before and after, along with a clean build, the cleanup is safe to land.